Two problems in the design window. First, when a new boundary is drawn as a shape that crosses itself, the app fails on that path instead of telling the user what is wrong. It should show the "boundary intersects itself" validation message under the "New boundary" title and stop there. Second, new polyline, elevations-grid and slopes-grid guides start without the project's elevation layers. They need those layers from the moment they are created.

In the branch that creates a boundary from the drawn points, I call BoundaryLayerVariables.Create(args.Item2.ToList()) and then set UtmZone, UtmNs and IsActive on the result right away. Create probably returns null when the points do not make a valid polygon, such as one that intersects itself. In that case the first property assignment throws. I don't want to change Create, so I'll check for null at the call site. On null I show GeometryValidityErrors.BoundaryIntersectsItself.getValidationErrorMessage() through MessageBoxHelper, owned by Window.GetWindow(this) and titled "New boundary", and then return before any state changes. Create may return null for reasons other than self-intersection, and I should check that this message fits them.

The guide factory builds PolylineOverlay, ElevationsGridOverlay and SlopesGridOverlay with empty initializers. Those types appear to depend on elevation data, so they start without it. I'll set ElevationLayers = projVars.ElevationLayers in each initializer, the same way projVars is used elsewhere here. Strip, polygon, AB-lines and contour guides stay as they are.

Tests should cover three things. A self-intersecting boundary shows the message and adds no boundary. A valid boundary still gets its zone, hemisphere and active flag. Each of the three new guides carries the project's elevation layers.